The scalar service no longer builds against the current UnitsNet package and the current scalar enums. UnitsNet has dropped its quantity-type enum and the old way of listing a quantity's units. Our ScalarUnits and ScalarTypes members have also been renamed: the "no unit" and "no type" values and the pressure units now use new names. The service still needs to load unit customizations, resolve per-type user units and convert values between units, including the inches-of-mercury offset handling. Nothing users see should change. Without this fix, unit display and conversion across the app are broken.

Today `TryConvert` works out the target's `ScalarTypes` through `GetUnitType`. It then maps both Pritatia units onto UnitsNet unit enums by name. `TryPritatiaScalarTypeToThirdpartyUnitType` searches `Enum.GetNames(typeof(UnitsNet.QuantityType))` for a name matching the ScalarTypes member and parses it back to an `Enum`. `TryPritatiaUnitToThirdpartyUnit` then casts that to `QuantityType` and calls `Quantity.GetInfo` and `.Units`. The current UnitsNet no longer has `QuantityType`, so this lookup chain is the part that breaks. Other code in the service uses the old enum member names `ScalarUnits.NONE`, `ScalarTypes.NONE`, `INHG` and `PSI`, which no longer exist.

For the quantity lookup, I'll use the library's name-based registry. I'll look for the Pritatia name in `Quantity.Names`, keeping the exact, case-sensitive match the comment requires. On a hit, I'll take the `QuantityInfo` from `Quantity.ByName`. Because the name was just found in `Names`, that lookup shouldn't miss. The out parameter becomes a `QuantityInfo?` rather than an `Enum?`, which also removes the separate `GetInfo` step in the caller. Units are then matched against `unitTypeInfo.UnitInfos`, comparing `Value.ToString()` with the ScalarUnits name and returning `parsed.Value` as the `Enum`. `DoUnitsNetConvert` still takes `Enum?` for both units, so its signature stays as it is.

The enum renames are mostly mechanical. Every `ScalarUnits.NONE` becomes `ScalarUnits.Number`, which stays the "no designated or known unit" sentinel in `GetCustomizations`, the conversion warning path, `GetScalarFormatString` defaults and the user-units setting parse and save. `ScalarTypes.NONE` becomes `ScalarTypes.Undefined` in `TryConvert`, `GetUnitType` and the unit lookup query guard. `INHG` and `PSI` become `InchOfMercury` and `PoundForcePerSquareInch`. Because units are matched by name, `PoundForcePerSquareInch` now lines up with the UnitsNet pressure unit name, so the PSI substitution should resolve. Two other changes are needed because those APIs moved: the logger now comes from `DebugLogger.SafeLogger(logger)`, and the format helper is `Efi.Utility.GetString` instead of `Efi.Sdk.Utility`. I'll also alias `Enum` to `System.Enum` inside the namespace. The file relies on `Enum.Parse` and `Enum?` and shouldn't end up resolving `Enum` to some other type now in scope. That risk is probably why the old code compiled before the upgrade and fails after it.

I'll keep the inHg handling exactly as it is. The 14.695949 psi atmosphere offset is added when converting from inHg and subtracted afterwards when converting to inHg, and the same-unit early return still comes first. The subtraction still runs even if the library conversion fails; I'm not changing that here. The early return when `targetPritatiaType` is `Undefined` also stays as it is, returning false with the value unchanged.

Other things need a look. Any code that reads `ScalarUnits` or `ScalarTypes` by name or number needs checking, including stored user-unit settings written as "Key,Value|" pairs. Those are parsed with `Enum.Parse`, so old saved strings such as "NONE" or "PSI" would now throw. I'll check how that parse loop handles failures. The `UnitLookupFormat` query casts `scalarType` to int, so the renamed members need to keep their numeric values. I'll check that in the SDK.

The new table tests construct `ScalarService(null, null, null)` and call `Offset`. So constructing with a null logger must still work, which `DebugLogger.SafeLogger` probably guarantees. Tests should pin down several things:
- a plain conversion within one quantity, such as a temperature or pressure pair;
- the inHg round trip through PSI with the atmosphere offset;
- that an unknown `fromUnit` of `Number` passes the value through unchanged;
- that a ScalarTypes name with no UnitsNet quantity makes `TryConvert` return false.